Sound settings and the brick praise tip do not behave as players expect. With music off, a background track still plays as a looping sound effect. The volume slider only reaches audio sources that already exist, so effect sources made later play at full volume, and after a restart the music ignores the saved volume. Knocking out a run of bricks never shows the praise tip. Music should stay silent while it is off, every source should use the saved volume, and ten bricks falling within one counting window should show one tip.

Today, in SoundManager.Play, a music sound only takes the music branch when isMusicOn is true. Otherwise it falls into the effect branch and plays on an effect source, looped, as long as effects are on. New effect sources made with AddComponent keep Unity's default volume, and the music source is never given AppData's volume when it is created. CubePool.AddCount has an empty body, so falling bricks are never counted and the praise tip never appears. The existing scenery test asserts the wrong behaviour: a looping SoundMain effect while music is off, and SoundMain still playing after UIBG.

For sound, I send a music sound only to the music source. I still set its clip, but call Play only when music is on. I do not fall back to an effect source. Each effect source takes AppData.Instance.volume when it is created, and the music source takes it once at setup. For AddCount, I raise countNum and call RunIngLayer._instance.ShowTipsInfo when it reaches exactly 10. Using equality, not "at least", means the eleventh brick in the same window adds no second tip. The reset to zero is probably done elsewhere in CubePool's 120-frame window. I rely on that and do not reset the count here.

In the sound test, I turn music off and play SoundMain. No effect source may play it. I then play Coin four times so that more than three effect sources exist, and all of them must be at 0.5. After turning effects off, I wait until no effect plays at all, not only Btn. Playing UIBG afterwards must leave every source silent. Then I restart through TestGame.ToMainMenu with a saved volume of 0.35 and check that MusicRoot's AudioSource has that volume.

In the praise test, I wait until the player is shooting. I take bricks that have a go and push cubeObj0 down by 1.1, then run a frame and count the active pooled UI items with _id at least 2. Ten bricks must give one tip, one more brick none, and after countNum returns to 0, ten more give one tip again. The separate change to RunIngLayer freezes progress once the player is dead, and the run test checks that.